Deriving a Bitcoin address from a private key produces wrong results. For 33- and 34-byte decoded keys, only part of the key material reaches the public-key step. The address checksum also uses the wrong number of bytes. The resulting addresses do not match what standard wallets produce for the same key. We need addresses that match the standard format, so users can rely on them.

After `DecodeBase58`, the code branches on length. For 33 bytes it takes `GetRange(1, keyData.Length - 16)`, which is 17 bytes. For 34 bytes it takes `keyData.Length - 15`, which is 19 bytes. Neither is the 32-byte secret that `GetBitcoinUncompressedPublicKey` and `GetBitcoinCompressedPublicKey` need. The decoded layout is probably a version byte plus 32 key bytes, with a trailing compression flag in the 34-byte case. So the fix is to skip the first byte and take `Length - 1` or `Length - 2` bytes, which is 32 either way. I prefer these expressions over hard-coding 32 because they show what is being dropped at each end.

The checksum is also wrong. A standard Base58Check address appends the first 4 bytes of the double SHA-256 of the versioned RIPEMD-160 hash, but the code copies 9. `prefixCheckSum` and the `Array.Copy` length both need to become 4. A test should take a known private key in both the uncompressed and the compressed form and check the result against published reference addresses. It should also confirm that the public-key helpers receive exactly 32 bytes.